The shared sprite field named timeSinceLastFrame actually stores the total game time of the last frame change, not an elapsed interval. The name misleads readers, so the current file carries a comment to explain it. The field should be named for what it holds, consistently across all sprites.

In this sprite's Update, the field timeSinceLastFrame is compared against gameTime.TotalGameTime.TotalMilliseconds after adding millisecondsPerFrame. When the frame advances, the field is set to the current total time. So it is a timestamp, and the name suggests an elapsed delta. The code only reads correctly because of a comment that warns against the name. A reader who trusts the name could "fix" it by accumulating ElapsedGameTime, and combined with the timestamp comparison that would break the animation timing. I'd rather rename it to timeOfLastFrame than keep the comment or change the logic to a true delta. Renaming changes no behaviour, and the comment becomes unnecessary.

The field is declared on the shared sprite base, so the declaration has to be renamed there. Every subclass that reads or writes it must be updated in the same step. Other sprites use the identical comparison-and-assign pattern, and they probably need the same edit. I'd search the project for any remaining timeSinceLastFrame references, since the old name would no longer compile. Because the logic does not change, a test only needs to confirm that frames still advance after millisecondsPerFrame has passed. It should also confirm the existing guard holds: a zero-width sheet does not advance.